When a row is initialized from the conversion link, the KRST gets written, but the inventory number often ends up empty, or is never written at all. The reason is that writing the KRST sets off a fresh lookup that wipes the looked-up values. Both values should carry over reliably, so that converted records keep their new inventory number.

RowInitialize writes tablePrzekazywanie.KRST.KRST from tableKonw2018Link5.KRSTNew. It then writes tablePrzekazywanie.NrInw.S_Indeks from NrInwNew, and each write is guarded by vJest. The existing comment already admits the hazard. The KRST write fires the update handlers, which run a new lookup keyed on the new KRST with the old NrInw. That lookup can miss and reset NrInwNew to "" before the second line reads it, and it can probably flip vJest too, so the second guard sees a different value. Reordering the writes does not help, because the NrInw write would likewise trigger a lookup against stale state.

My fix is to call UnregisterUpdateHandlers before the two writes and RegisterUpdateHandlers after them. Neither write then triggers a lookup, and the comment needs rewriting to say so. I still need to check that registering does not double-attach the handlers when they were already attached, and that nothing between the two calls can throw and leave them detached. A test should show that after RowInitialize with vJest true, both fields hold the link's new values, even when KRSTNew would not match a lookup with the old NrInw.